The enums that describe a slip (bank, layout, title type, document type, person type and others) each accept several names for the same value. For example, `BanestesAda` is code 4, which is Banco do Nordeste, not Banestes. Each caller picks a different spelling, so the same bank or layout is written three or four ways across the project, and some spellings suggest the wrong bank. I want one clear name per value, used the same way everywhere, so the code reads correctly. Printed slips and remittance output must stay exactly as they are today.

Today this printing routine maps inputs onto enum members using whatever alias happened to be handy. `tipoImpressao` becomes `LayoutBoleto.CarneVertical`, `Retorno` or `PadraoNormal`. The `CedenteBanco` switch assigns names like `BancoBrasil`, `BanestesAda`, `BanestesAlp`, `BanrisulAlp`, `BrbAlp`, `CecreMaster`, `Caixa` and `Hsbc`, with the default falling back to `BancoBrasil`. The cedente gets `CaracTitulo.TituloSimples` and `TipoDocumento.Escritural_DDA`. Each sacado gets `Pessoa.PessoaFisica` or `PessoaJuridica`, chosen by whether the CPF/CNPJ has 11 digits once punctuation is stripped.

The root cause is in the enum declarations. `TipoCobranca`, `LayoutBoleto` and `TipoOcorrencia` give many names to each value: `BanestesAda` and `CEF_SIGCB` equal 4, `CarneVertical` equals `Carne`, and `Retorno` equals `CompEntrega`. The names can mislead a reader. In this file, case 4 is assigned `BanestesAda`, but its value is Banco do Nordeste, while case 21 uses `BanestesAlp`. A C# enum with duplicate values also returns an unspecified name from `ToString` and from `Enum.GetName`. Any logging or text built from these values is therefore unpredictable.

I am reducing each enum to one member per value: `BancoDoBrasil`, `BancoDoNordeste`, `Banestes`, `BRB`, `Ailos`, `CaixaEconomica`, `HSBC`, and `Normal`/`Carne`/`Fatura`/`CompEntrega` for layout. `CaracTitulo`, `TipoDocumento` and `Pessoa` probably get the same treatment, which is why I use `Simples`, `Escritural`, `Fisica` and `Juridica`. I still need to check their declarations to confirm those are the surviving names.

An alternative is to keep the aliases and mark them obsolete. That would leave the `ToString` ambiguity and the misleading `BanestesAda` in place until someone eventually deletes them. Since every caller is in-project, removing the aliases outright and fixing the callers in the same step is cleaner. The compiler then flags every leftover use. The other printing and remittance routines need the same rewrite, and they use yet another set of spellings (`Bb`, `Banese`, `Cef`, `BancoBrasilBBCobranca`, `LayoutBoleto.Entrega`). Anything else that parses these enums by name, such as configuration or `Enum.Parse` on stored strings, still needs a look. Parsing an old alias would fail after this change.

Behaviour should not move. Every replacement has the same underlying integer as the name it replaces: `BanestesAda` and `BancoDoNordeste` are both 4, and `BrbAlp` and `BRB` are both 70. I am deliberately not "fixing" case 4 to Banestes. The value was always Banco do Nordeste, and only the old name was wrong. The `default` fallback stays on code 1, and the Santander, Bradesco, Mercantil, Safra and Sicoob arms are untouched. `ResponEmissao.Cedente` already looks canonical here, so I leave it, though another routine uses `CedenteEmite` and is adjusted elsewhere.

A test should pin, for each bank code in the switch plus an unknown code, that `(int)TipoCobranca` equals the expected code, with unknown codes resulting in 1. It should check each `tipoImpressao` against its `LayoutBoleto` value. It should cover the 11-digit versus other-length split for `Pessoa`, including a formatted CPF whose punctuation is stripped. It is also worth asserting that each enum has unique values, so `ToString` of every member round-trips to its own name. That keeps aliases from creeping back in.